The nested payload class for the one-key login success message is called `MyToken`, and its local variable is `myToken`. The names say nothing about what the class holds. Rename them so they describe the one-key login token, as part of a naming cleanup across the code. Behaviour must not change.

`OneKeyLoginSuccess` deserializes the "OneKeyLogin/Success" JSON into the private nested class `MyToken` using `JsonMapper.ToObject`. It then passes `token` and `checkType` to `HttpUtils.FastLogin`. The "My" prefix is generic and tells a reader nothing. I am renaming the class to `OneKeyToken` and the local to `oneKeyToken` so they match the message they carry. A related cleanup elsewhere fixes local casing, such as `AppClassInfo` becoming `appClassInfo`.

The doc comment says JsonMapper fills the object by field names that match the JSON keys. So I must leave `token` and `checkType` untouched. Only the type name and the variable change, and JsonMapper should not depend on the type name. The class is private and nested, so the only references should be in this file. I still need to search for any other use of `MyToken` before renaming. A quick check that a sample success payload still fills both fields is enough to confirm nothing changed.